Saving a league option fails when its document template has no plain fields. The header mapping list for such a template is never populated, so the save crashes instead of completing. The same failure can hit the row mappings when that list is empty. Saving should succeed for these templates and simply store no mappings for the missing kind, so users can configure them.

When saving mappings, the code first loads the stored header mappings for the league option through repository.GetMappings and marks each one Deleted. It then iterates icMappings.ItemsSource cast as List<DynamicFieldViewModel>, matching each view model to a stored mapping by field name. The comment already admits the assumption: the list is only loaded when the template has at least one plain field. Otherwise ItemsSource is probably null, or at least not that list type, so the cast gives null and the foreach throws a NullReferenceException. The row block with icRowMappings and LeagueMappingViewModel has the same shape, so it gets the same treatment.

I'll coalesce each cast to an empty list of the matching type. The loop then does nothing, and the stored mappings stay marked Deleted, which is right because the template exposes nothing to map. Wrapping the loop in an if would work just as well, but the coalesce is smaller and keeps the structure. I'm leaving the SingleOrDefault duplicate-name behaviour alone. fieldMappings is handled with ?. on ForEach but is used without a null check inside the loop. That is only a problem if GetMappings can return null while the view list is non-empty, and I'll look at that separately. A test should save an option whose template has no plain fields and check that there is no exception and that the old header mappings end up Deleted.